When a scan comes back empty, the Scanning Tool should delete the empty file and close, but on Mono the window stays open. Closing via the Close button should also work cleanly, including when scanning is not licensed. Users must not be left with a stuck tool.

When the scanned file has length zero, the scan handler deletes `_scannedDocPath` and calls `Close()` directly. The comment I am adding records that, at this point, the form is still disabled until `Initialise` enables it, and Mono ignores `Close` on a disabled form. So I will queue the close with `BeginInvoke(new MethodInvoker(Close))`. It then runs after the form is enabled again. Calling `Enabled = true` early would be a workaround, but it would only reorder the existing setup. `CloseButton_Click` also deletes `_scannedDocPath` before calling `Close()`. I am dropping that call and keeping just `Close()`. Deleting the file probably belongs on the closing path, so I still need to check that it is cleaned up there. Separately, `ConfigureTrapezePlugin` now takes the renamed `LorrovikLicence` type.

Tests should pin down three things. An empty scan leaves the form disposed or hidden, with no scan file left behind. The Close button disposes a form started without a licence. A normal one- or two-page scan still shows its pages in the viewer.